The pay calculation fills its employee list from the Kadry layer, but there is no way to get that list for one person by ID. The earnings certificate and PIT declarations also need the firm owner's name. Both are missing from Kadry and block those features.

Kadry already has PracownicyIDFromGroupFIltr, which returns the id/name table the pay calculation works with. I can wrap it for a single ID so the one-person case yields the same shape of table as the group case. I'm passing -1, Nothing and 0 for the remaining arguments; I still need to confirm that these mean "no group filter" in that function. The owner's name is a plain lookup: the first row of pracownicy with pracodawca_typ equal to enPracodawcaTyp.Właściciel, ordered by id, returning imie1 and nazwisko joined by a space.

When there is no owner, the property returns an empty string rather than Nothing, so report code can concatenate it safely. A null value goes through ADONET.CorrectNull. In SQL, concatenating a null surname yields null, so a missing half gives "". A test should check a one-row result for a known ID, the owner's full name, and "" on a database without an owner.